The cluster DRS advanced options form shows only ten options. When a cluster already holds eleven or more advanced DRS options on the server, opening the form and pressing OK must not lose or alter the ones past the tenth. The eleventh should keep its key and value after the cluster is reconfigured, so that hidden settings are not silently dropped on save.

The advanced options form shows ten rows. On OK, the DRS option array it hands back to the cluster editor may be rebuilt only from those visible rows, so anything stored beyond the tenth entry could be truncated or blanked when the editor reconfigures the cluster. I still need to look at how ClusterDrsAdvancedOptionsForm builds its result to confirm where the eleventh entry goes missing. The behaviour I want is that options the form cannot display pass through unchanged: rows the user edits are taken from the form, and the rest of the server's array is carried over as it was. That is better than widening the form, because any fixed size has the same limit one row further on.

The test should hit that boundary directly. I seed the cluster's configuration.drsConfig.option with eleven OptionValue entries, Option1 through Option11, each with its number as a string value. Then I open cluster settings, select the DRS node, open the advanced options, and press OK without changing anything. After the editor's OK I wait for the "Reconfigured cluster" event and check that item 10 still reads "Option11 11". That pins both the key and the value. I only assert on the eleventh, since the first ten are already on screen.